When the AutoCAD Synergy provider updates references, it can fail to write redirections back to the file even though the Inventor-side update succeeded. One successfully updated reference should be enough for the redirections to be written, while references with other statuses are still reported.

Inside the loop over invReferences, the code decides whether to write redirections back. It sets isSuccess to true only when some reference's Status equals UpdatedFileReference.StatusEnum.Updated. The comment says one updated reference is enough. The status that actually signals a successful update is probably StatusEnum.Success, so the Updated check likely never matches and isSuccess stays false. I will compare against Success instead and reword the comment to say "updated with Success". I am not adding a second check that also accepts Updated, because that would keep a meaning that probably no longer applies.

I still need to look at what values StatusEnum now has, and whether other providers or callers compare against Updated. Any that do should move to Success together with this one.

A test should run an update where exactly one Inventor reference comes back with Success and the others come back with non-success statuses. It should pin down that redirections are written and that every reference is still reported with its own status. A second case, where no reference comes back with Success, should confirm that nothing is written back.